With smooth movement switched on, the fairy on the play screen is supposed to glide through its path positions and carry on past each one until it reaches the last. It does not reliably get there in smooth mode. It should arrive at FairyPosition2 within a few seconds, and a test should guard this.

The play-screen tests cover other behaviour, such as the wave arrows, but nothing checks the fairy's movement when `smoothMove` on its `Achievs` component is set. The smooth path probably stops, or keeps aiming at, the first position it reaches and never moves on to the next. I have to look at how `Achievs` decides when a position counts as reached. A smoothed, eased approach may never land exactly on its target, so an exact-equality check would never advance. The fix likely belongs in that component and needs a look there.

The test sets `smoothMove` on the "Fairy" object in "DemoJogo" and then steps time 0.1 seconds at a time, for at most 60 steps. After each step it checks whether the fairy is within 0.05 of "FairyPosition2". I poll instead of doing one long wait because a smooth approach has no exact arrival time, and polling stops at the first 0.1-second step after which the fairy is close.